Visualization settings under Modelo.Configuracion are now reached through a type called Visualizacion rather than a namespace, so the forms and panels in Comun that import it as a namespace no longer compile. They need to build again with identical behaviour.

Right now the vehicle editing form, like many other forms and panels in Comun, imports Modelo.Configuracion.Visualizacion as a namespace and puts using static Modelo.Factorias.Servicios at the top of the file. With Visualizacion now a type, the plain using fails. I switch it to using static, which brings in its nested types and static members such as VisualizacionFichaOportunidad, so the code that uses them can stay as it is. Once both Visualizacion and Servicios members are imported at file level, names are probably ambiguous or resolve to the wrong thing. Moving the Servicios static import inside the namespace block makes its members win lookup before the outer imports, which is simpler than qualifying every call.

While I'm here, I drop usings that the file probably no longer needs, like Modelo.Servicios.Seguridad. Each one still needs a check that nothing relies on it. The check is that the solution builds with no ambiguity errors and every form behaves as it did before.